IniDataFilter is only a passive holder today: something else has to read the data presentation INI files and copy each section's type, custom and hidden flags, display name and log associations into it. That makes the log management screen heavy and means every caller has to repeat the same rules. A filter should be able to build itself from the data file plus the English and local description files. That includes a readable name in the user's language with sensible fallbacks, and live filters should automatically cover the workspace parameters. Existing code that fills filters by hand must keep working.

Right now IniDataFilter has only auto-properties: IsCustom, IsHidden, FilterKey and the rest. IniDataAssociation has only LogName, Description and Vars, with Vars initialised to an empty dictionary. Neither class knows where its data comes from, so the parsing of the data presentation INI files probably lives in the log management view model. That view model is being cut down right now, with its timestamp refresh and clear-UI helpers going away. If the filter reads its own section, the rules sit in one place and the view model only has to pick filters.

I will keep the parameterless constructor so object-initialiser code still compiles. I will add one that takes the data INIFile, the English and local description INIFiles, and the containing folder. For now the folder is accepted and not stored. I want the reading to happen when the section is assigned, not in the constructor, because callers enumerate section names after loading the files. Assigning the section also sets FilterKey. It reads "type" as a VisualizationType, parsed case-insensitively, and "iscustom" and "ishidden" as bools. Key names are matched through ToLower. If a key is missing or malformed, TryParse leaves the default: false for the flags, and the enum's default value for the type. With the parameterless constructor the data file is null, so assigning a section on such an instance would throw. Those instances should keep being filled by hand. I also still need to check what INIFile's indexer does for a missing section.

For the display name I look the section key up in every section of the local description file first, then in the English one. Blank or whitespace values count as missing. If both miss, the raw section name is used, so a filter never shows an empty label. The data associations come from every key that ends in ".log" or equals "log", matched case-insensitively. Each one goes through ValidateLogCFG together with the section and type. I make the class partial because that validation and its related logic probably sit better in a companion file. I still need to confirm that ValidateLogCFG exists there with a matching signature.

Live filters are the special case. When the type is LIVE, I add a "log" entry pointing at CommissioningStrings.Parameters to the data file before collecting associations, so the live filter picks up parameter history. This writes into the shared INIFile. Assigning the same section twice could therefore add the entry twice, and I need to check how INIFile.Add handles a duplicate key. To decide whether a variable is live, IsLiveVar checks by name, null-safely, whether the active profile of the resolved MobileWorkspace has a matching parameter. IsLiveAreaRef reuses that check. AssociateValues forwards to LogManagementViewModel.MapWithSourceKeys rather than duplicating the mapping. On IniDataAssociation, a constructor taking a key and a log name sets LogName only.

The usings change to match: Resources for the strings, Commissioning.ViewModels for the workspace designer, and ObvaVex.Utils. The unused settings, services data model and extensions namespaces are dropped. Call sites in the log management view model then need to construct filters through the new path. The parameter-history code elsewhere is already moving to UnitOfMeasure.Parse, and that work is independent of this.

Tests should cover several cases. A section with type=live, given in any case, gets a Parameters association. Missing iscustom or ishidden keys yield false. A local description wins over the English one, and whitespace falls through to the English value and then to the section name. Keys such as "Foo.LOG" and "log" become associations while other keys are ignored. FilterKey always equals the assigned section.